The audit view's summary still counts failed rules under the severity names Critical, Warning and Advisory. The audit severity enum now uses High, Medium and Low, so this code no longer matches the model. The summary must count failed rules against the current severity names so the project builds and the counts stay correct.

SummaryText in AuditViewModel formats "Audit.Summary" with four numbers. The first three are failed rules counted by AuditSeverity.Critical, Warning and Advisory, and the fourth is the count of passed rules. The severity enum now has High, Medium and Low in place of those members, so these comparisons refer to names that no longer exist. I map Critical to High, Warning to Medium and Advisory to Low. I keep the argument order the same so the localized summary template still gets its placeholders in the same positions. The AuditRuleItem card logic is updated the same way: only High failures show as Failed. That keeps the summary and the cards in agreement about which severity is the top one.

The other view models, VPN, Compare and the config slots, get the same kind of enum rename. It is probably worth checking the whole solution for any remaining old member names. A test should build a report with one failed rule at each severity plus some passed rules, then check that SummaryText receives the four counts in order: High, Medium, Low, passed.